Creating a firewall rule through our COM interop declarations does not work as intended. The trimmed-down declarations of the rules collection, the policy object and the rule object list only the members the tool uses, but calls into them appear to reach the wrong methods: adding a rule, getting the rules collection, or setting a rule's protocol, direction, enabled state or action misbehaves or fails. We want these interfaces to stay limited to what the tool needs while every declared member calls the matching native member, so rules are actually created with the intended settings.

The interfaces in NetFwTypeLib are declared with only the members this tool touches: Add on INetFwRules, Rules on INetFwPolicy2, and a handful of properties on INetFwRule2. The DispId attributes suggest name-based dispatch, but when the runtime calls a COM interface directly it picks the native method by its position in the vtable, not by DispId. So Add currently sits in the slot that belongs to the Count getter, Rules lands where the policy's first property accessor lives, and each property on the rule shifts down into slots that belong to other properties. Calls go to the wrong native methods.

Rather than declaring every member of these large interfaces, I'll keep the minimal declarations and put placeholder methods where the omitted members would be. The runtime treats methods named _VtblGapN_M as reserving M slots, so one declaration holds the place of a run of omitted accessors. The counts must be in slots, not properties: every property with a getter and setter takes two, a read-only one takes one. INetFwRules needs one slot for Count before Add; INetFwPolicy2 needs eleven before Rules; INetFwRule2 needs gaps of six, six, two, four and six at the points where members are left out, ending before Action. Getting any count off by one silently shifts everything after it, so each should be checked against the native interface order. Late binding through IDispatch would avoid slot counting, but it would give up the typed declarations the tool already depends on. I also update the doc comments so the gaps are explained to whoever edits these interfaces later.

A test should create a rule through the policy, set protocol, direction, enabled state and action, add it, and then read the rule back from the firewall to confirm each value took effect and that Add actually inserted it.